The league tests cover the home screen, the chart, the hall of fame, founding a team and fight winners, but nothing checks the path a captain takes to get his team entered. Nothing shows that the server refuses a team that is too small, that a captain sees a join request and can accept the applicant, or that a full team's sign-up swaps the apply button for the qualifier's play button. Add a test for this whole flow so it cannot quietly break, and so a second client can drive requests into a live server for the test.

The test file drives the client by taps against a locally started server. It already has a helper, `MakeRole`, that takes a `RoomBattleTests.Rival`, connects it to the game port, logs in and creates a role, and returns only the role id. The stream it connects with stays a local variable. That is fine for tests that only need a second role to exist. It is not enough when that second player has to send his own protocol message afterwards, which here is a join request for a team.

So I will make `MakeRole` hand the stream back through an `out Stream game` parameter, alongside the id it returns. That needs `System.IO` imported. Making a new helper or reconnecting would duplicate the login handshake, and the out parameter keeps the single return value callers already use. Existing callers of `MakeRole`, here or in other test classes, will need `out _` added. I still need to look for and update those call sites, since the signature change breaks them.

The new test, `CaptainTakesApplicantAndSignsTeamUp`, seeds server state directly. It adds two offline roles, Owl and Crow, with ids above the current maximum. It adds a league team with id 9 named Eagles, whose members are the veteran (10001) plus those two. Then I log in as the veteran and open the league. I wait until the own-team panel lists Member3 as Crow, and I check that the team name line reads concept 135 followed by "Eagles". That confirms the panel reflects the seeded team before anything else happens.

Next comes the refusal path. I tap Apply and confirm, then wait for the callboard to show text 779. The Apply button must still exist afterwards. I deliberately do not assert which rule triggers it beyond three members being too few. The test only pins down the visible refusal and the unchanged button.

Then the applicant flow. The Rival creates Lynx and writes `CsLeagueJoin(9)` on the returned stream. The captain should see a NewMemberLeague dialog naming Lynx. Tapping Accept should add Lynx as Member4 in the panel and put the role's id into `state.LeagueTeamOf(10001).members`. Checking both the UI and server state catches the case where one updates without the other. With four members, Apply plus confirm should produce text 780. After that, Qualify/Play should exist, Apply should be gone, and the team's `issign` should read 0 on the server. I am asserting that exact value because it is what sign-up sets in state. If it turns out to encode differently I will revisit it rather than guess.

Cleanup matters because the Rival holds an open connection. The finally block disposes the applicant before stopping the server, so a failed assertion does not leak a socket into later tests. The Rival is created outside the try so that the dispose call is always valid.